The flag/combo entry code is hard to read. Items are labelled through a `GetText()` method, and the abstract method that pushes a value into a control is called `LayoutData`, which suggests layout work rather than writing a value. Rename both so each says what it does, and keep behaviour the same.

Today the flags entry in this file reads a label with `FlagItems[i].GetText()`. Both the generic and the object `LayoutData` overrides turn the value into a long with `ToInt64(null)` and then walk `CheckBoxes`. The base class declares `LayoutData(T)` as abstract and calls it from `TryApply` and from the convert path. The name hides that the method only writes a value into a control. I'm renaming it to `WriteValue` everywhere, in the abstract declaration, its header comment, the callers, and every override in the combo and list entries. Items expose their label as a `Description` property through a shared interface, instead of each type having its own `GetText()`.

The cache of item texts is called through differently, using `Lookup`/`Set` on `ComboDefaults.DefaultItemLimit` instead of `Get`/`Set` on `ItemTextCache`. I want to check that this really is the same cache keyed by the array before I rely on it. Any remaining `LayoutData` override elsewhere would stop compiling, so I need a project-wide search. Tests should check two things. First, that `Choices`/`DisplayTexts` still match each item's text in order. Second, that applying from a store still sets the checkboxes from the value's bits, so the rename changes nothing.